Several small in-game bugs need fixing. When a player opens the tutorial from the Help button and plays it to the end, the "Tutorial is Over!" dialog should appear, and pressing Help again should replay the tutorial. Leaving through the pause menu should end help mode, so the next stage opens normally on its begin panel. Other problems: the sky clouds ignore the current wind speed, a "bow range is not enough" warning does not stop further handling of the shot, and buying arrows leaves the on-screen arrow count stale.

Today `GameHelper.isTutorialFromHelpButton` is cleared inside the setup block that also sets `autoMoveBack = true`. That clears the flag too early. By the time the tutorial ends, the game probably no longer knows it came from Help, so the help-specific end flow cannot behave as it should. I'll stop clearing it there. Instead I'll clear it where help mode really ends: the `BUTTON_GAMEPAUSED_MENU` handler, just before loading level 0. That keeps the flag alive through the whole help run. It still resets when the player leaves, so a stage picked afterwards shows its begin panel and no tutorial-over text. I should check whether other exits from help need the same reset.

The other fixes are local. After `GetEffectCloud()` I'll set `sceneEffectCloud.speed = GameVar.airSpeed` so the clouds match the wind. In the shot checks, the range warning shows a tip but leaves `flag` false, so the online-turn check and whatever follows still run. Setting `flag = true` there matches how the chain of `!flag` checks is meant to short-circuit. When arrows are bought, `arrowCountPlayer0` goes up but `textArrowCount` is never refreshed, so I'll update the text right there. The other game controller class has the same cloud-speed and arrow-text gaps and should get the same fixes.

The help test should play the tutorial to its end and assert that "Tutorial is Over!" appears. Then it should dismiss the dialog, press Help again and see the tutorial text. Finally it should exit via the pause menu, open a stage, and assert the current screen lacks the tutorial-over message.